The POST helper in the JSON web service class is cluttered: it spells out the full namespace for the UTF-8 encoding on every use and holds the response in a temporary variable only to return it afterwards. Tidy it so it reads more directly, with no change in behaviour.

The POST method builds an HttpWebRequest to ServerAddress plus the uri and sets ContentLength from the UTF-8 byte count of data. It writes those bytes to the request stream, then reads the response with a StreamReader. It refers to System.Text.Encoding by its fully qualified name twice. The response text goes into a local, responseResult, which is assigned inside the using block and returned after it. I want to write plain Encoding and return ReadToEnd straight from inside the using block. The using block still disposes the reader when the method returns, so the extra local adds nothing.

The short name only compiles if System.Text is imported at the top of the file, so I need to check that before relying on it. The rest stays as is. Any exception in the try is still swallowed and the method still returns an empty string. The response object itself is still never disposed. A test should confirm that a successful POST returns the full response body unchanged and that a failed request still yields "".